The UI tests double-click grid rows in a way no user can, through the grid view's own double-click call. The row never becomes current and the mouse is not over it, so handlers that read the current row or the cursor position may act on the wrong row or on none. Tests need a double-click that behaves like a real one, so that opening a record for editing is tested faithfully.

Today the salary-head and ledger tests call PerformDoubleClick on the GridView with a row index. That fires the double-click event with no current-cell change and no cursor movement. Form code probably finds the clicked row from the focused row or by hit-testing at Cursor.Position, so the test either sees stale state or drives a path a user never takes. I want one shared helper in Ui that takes a control and a row index. It finds the single DataGridView inside that control and makes the row current through its first visible column. It then moves the real cursor to the centre of that cell's display rectangle and calls the protected OnMouseDoubleClick through reflection, with a two-click left-button event at that point. Callers pass the view's GridControl, which they still reach through the GridView. The section changer test also stops using SelectRow and ticks the row's checkbox cell instead.

There are edge cases. A row index of -1 from FindIndex or IndexOf throws rather than clicking nothing. If the control holds more than one grid, Single() fails loudly. A row scrolled out of view gives an empty rectangle, so that case still needs a look. The ledger test should pin that a double-click loads the row, with txtName holding the name and btnSave reading "Update".